The article class that carries online catalogue results has no way to record which source supplied the data, our own article data or the Umbreit catalogue. It also cannot hold a wholesaler's availability answer or reading-motive codes. Callers that ask for supplier stock or record availability messages need these values on the article object.

Today clsBaseLiBraSArtikel holds only the catalogue fields. It is built through Init() so that its collections are not Nothing. The article code elsewhere reads obj.MengeLieferbar in GetBestandLieferant, and the Umbreit OLA branch builds a new article to fill from the response. Both now refer to LiBraSBiblio.clsBaseLiBraSArtikel, so this class has to supply those members. I am adding an enum for the source, with _Unbekannt = 0 as the default, _LiBra and _Umbreit, and an AbgerufenVon property. The new getArtikelViaResult overload in clsUmbreitAPI sets AbgerufenVon to _Umbreit.

The OLA fields are MengeLieferbar, Meldenummer, Meldetext, UmbreitZentrallagerRabatt and isUmbreitZentrallagerArtikel. I keep them as plain auto-properties rather than a nested response object, because callers read them directly. The string properties start as "" so callers can concatenate or compare without checking for Nothing. HauptLesemotivCode and NebenlesemotivCode follow the same pattern. A test should check that a fresh instance reports _Unbekannt with empty strings and zero amounts, and that the Umbreit overload marks the source as _Umbreit.